The per-table HUD manager cannot be used by the code that routes each table's hands to its HUD. There is no way to create one for a given table window with its room, its helper for marking regulars, and a flag saying whether the window is the replayer. Its references to the shared helper types and to the live hand flow also do not line up with the names those types really have. The wanted outcome is that one HUD manager can be built per table or replayer window, ready to take live and imported hands, with its own log session.

This class already keeps the table handle, room, reg helper, replayer flag, live hand flow, per-helper-program message providers and a `Log` session in fields, but nothing sets them. The new router (`HudManager`) has to create one instance per table window, so it needs a constructor. Without one, `m_dynamicFlow` is never created, and the duplicate check after the hero folds would fail on the first hand that reaches it. The constructor takes the window handle, `Rooms`, an `IRegHelper` and an optional `isReplayer` that defaults to false. It creates a new `TableDynamicHandsFlow` and an empty dictionary of `HandFromMessageManager` keyed by `SideSoftware`. It also opens a log session named after the handle, with a replayer prefix or a table prefix. I prefer a constructor to settable fields because a manager's window and room should not change once the router has registered it.

The duplicate check reads the flow's game number through an identifier whose first letter is a Cyrillic С, although it looks Latin. The flow probably exposes `CurrentGamenumber` in Latin letters, so I will spell it that way here. The check itself stays the same. A repeated hand with the same game number after `IsHerosFoldHappened` is still dropped.

There are two namespace fixes. `RectExtensions`, used to trim the replayer's shadow margin and shift the top edge by -30, is qualified as `global::Common`. Both call sites need `ZenreVex.Common` instead. The `ZenreVex.Common.Holdem` using becomes `Common`, where the session and other shared types probably sit. The `-30` offset and the margin subtraction themselves do not change.

Other files change with this one. The router, receiver and message-to-hand builder are new, and the flow type and `IRegHelper` still need a check that their names match. A test should build a manager with `isReplayer` set and check `TableHwnd`, `IsReplayer` and that the HUD area is the window area minus the shadow margin, shifted up. Another test should feed the same game number twice after a hero fold and confirm the second hand is ignored.